The public list fields on MainForm2 have names that do not match the data they hold. The club list is called ContactRecords, the player list is ClubSummaries, staff is ClubDetails, badges are InvoiceRecords, and officials are CustomerRecords. Anyone writing a test or tool against the window keeps reaching for the wrong list, and the assertions end up hard to read. The fields should be named for what they actually contain. The editor tests should then read in the game's own terms, clubs, players, staff, badges and officials, and their behaviour should stay exactly as it is.

MainForm2 exposes its loaded data as a long row of public List fields. The comment above them already admits that the element type alone does not tell which data set a list holds. The names make this worse. ContactRecords holds ClubRecord and is the club list that the player double-click handler loops over. ClubSummaries and ClubDetails are both List<Player>, but one feeds FifthObjectList (players) and the other HistoryObjectList (staff). InvoiceRecords is a List<Badge> that the registration editor searches for a person's badge. CustomerRecords is a List<CharacterData> that the slot editor searches for officials. A reader of EditorTests has to translate every line, and a line like form.ContactRecords[1].LinkCount gives no hint that it fills up club 2's squad.

The fix is a straight rename of the fields to names drawn from the domain. The club list becomes Clubs, players become Players, staff becomes Staff, badges become Badges, and officials become Officials. The rest of the set gets the same treatment: People, Cities, HeaderRecords, Nationalities and the name lists. I considered leaving the old fields in place as aliases, or adding wrapper properties with better names. That would keep two names alive for the same list and would not clear up the confusion the comment complains about. These are plain fields used by the form's own handlers and by the test project, so a full rename is cheaper and leaves nothing stale behind.

In this test file every use of the old names moves over one for one. The squad-filling loop and LinkCount writes go to Clubs[1] and Clubs[0]. The FifthObjectList double-clicks pass Players[0] and Players[1]. The reload checks look up Adam through Players and build the clubs array from Clubs. The staff test finds Felix in Staff and checks the badge's dij through Badges. The officials test opens and reloads Officials[0]. Nothing about indices, expected values or control names changes. "Adam", the 20 rating, the "/0" and "1,0/49" link strings, "14/07/1992" and the "Ian Umpire" row all stay as they are. The tests should therefore assert the same behaviour they did before.

Other code has to follow in the same step. The partial MainForm2 handlers iterate ContactRecords and call Find on InvoiceRecords and CustomerRecords, so they switch to Clubs, Badges and Officials. AddTests uses ClubRecords, ContactRecords, InvoiceRecords and VendorRecords, which become People, Clubs, Badges and HeaderRecords. Any loader that assigns these fields has to be renamed too. I still need to search the whole solution, including any reflection or string lookups of field names, for leftovers. The compiler will catch direct references but not string-based ones.

One case needs care. Several lists share an element type, such as the List<Player> fields and the ClubRecord lists Clubs, Nations, ClubSides and NationalSides. A rename that maps a use to the wrong sibling would still compile. So I check each use against what it does. For example, the FifthObjectList double-click must get an item from Players, and the badge lookup must go through Badges.

For testing, the existing editor tests are the guard. They should pass unchanged apart from the names. The player move test pins down the slot counts and the final link lists. The staff test pins down the rating cap and badge value. The official test pins down the saved name and the two short fields. If any of them regress, the likely cause is a use mapped to the wrong same-typed list.